When the AI backend cannot be reached during an upload report, the user sees a raw connection error. They do not get the caller's "saved locally; retry" guidance. An unreachable backend should produce that guidance. Real messages returned by the backend should still be shown, and the status tracker should still record the failure.

In the catch block, result.Error is set to JalvalixAiOfflineFallback.FromException(ex) for every exception. The same value then goes to JalvalixAiStatus.MarkFailed. The caller probably shows its "saved locally; retry" hint only when Error is empty. So a network failure, which is the case where that hint matters most, ends up replaced by a transport-level message. I plan to compute the FromException text once and keep it in a local. Error will be null when ex is a System.Net.WebException and the computed text for anything else. MarkFailed will always get the computed text, so status reporting does not lose the diagnosis.

One edge case: some WebExceptions may carry a real HTTP response from the backend, and those would now be treated as unreachable. That is worth a look, and the comment in the code should state the rule. UserText and UsedOfflineFallback keep being set exactly as they are now. The caller's handling of a null Error still needs checking. Tests should assert that a WebException yields a null Error with UsedOfflineFallback true, that other exceptions keep their message, and that MarkFailed receives the text in both cases.